The stock-request test setup seeds the `s_stock_req` row in `T_SEQUENCE` itself, so the tests pass whether or not the sequence is provisioned the normal way. The tests should run against the database as it is normally set up, so a missing sequence fails visibly instead of being masked.

The setup helper inserts the company into `T_SYSTEM_COMPANY` and the route into `T_ROUTE`. It also quietly creates `s_stock_req` in `T_SEQUENCE` with value 1000 when that row is absent. Because of the `if not exists` guard, this step never fails and never shows whether the sequence would have been there anyway. That makes the tests weaker: a broken provisioning path for the sequence would go unnoticed.

I could keep the guarded insert and just move it to a shared fixture. But that is still test-only seeding and hides the same gap. I prefer to drop it from the helper and rely on whatever normally creates the sequence. I still need to confirm where that happens, probably the shared test schema or the code under test.

Any test that assumes numbering starts just after 1000 needs a look, since the starting value may now differ. A test should pin that a stock request still receives a sequence number when the helper does no seeding.